Observers attach to and detach from the shared recognition sets from several threads, and events are delivered to those observers at the same time. Today this can fail: an observer set can be changed while it is being iterated to deliver an event, which throws, and an attach can land on a set that a concurrent detach is removing and disposing, so the observer silently stops receiving updates. I want attaching, detaching, notifying and disposing to behave correctly under concurrent use, with every attached observer reliably notified and no exceptions from collection modification.

Right now `Attach` looks up or creates an `RcgsItems` in the `_rcgs` concurrent dictionary via `GetOrAdd` and calls `Attach` on it. `Detach` looks the item up, calls its `Detach`, and if the returned reference count is zero or below it removes the entry with `TryRemove` and disposes it. Inside `RcgsItems`, `_observers` is a plain collection that `Attach` adds to, `Detach` removes from, `Dispose` clears, and the notification path iterates with `foreach` while calling `observer.Update` synchronously. None of those accesses share a lock. The ref count itself is handled with `Interlocked`.

That leaves two races. The first is inside `RcgsItems`. An add or remove on `_observers` can run while another thread is enumerating it for notification. That throws a collection-modified exception, or corrupts the set outright, since it is not a concurrent type. The second is across the dictionary. One thread's `Detach` drops the count to zero and is about to `TryRemove` and dispose. Meanwhile another thread's `GetOrAdd` returns that same doomed item and attaches to it. The new observer ends up on a disposed set that is no longer in `_rcgs`. The concurrent dictionary makes each single operation atomic, but not the check-then-remove sequence.

For the outer race I'll add one `_attachSync` object and hold it around the whole `GetOrAdd`+`Attach` in `Attach`, and around the whole lookup, detach, remove and dispose sequence in `Detach`. One global lock is coarse. Attach and detach are infrequent compared with updates, though, so contention should be low. A per-key lock or a retry loop that checks whether an item is disposed would be more intricate for little gain. For the inner race I'll lock on `_observers` itself for add, remove and clear. During notification I'll take a snapshot with `ToArray` under the lock and then call `Update` outside it. That way a slow observer doesn't block attach and detach, and an observer that detaches itself from inside `Update` doesn't deadlock or invalidate the enumeration. `ToArray` needs LINQ, so I should check that the using is present.

There are edge cases to keep in mind. Because of the snapshot, an observer detached mid-notification may still get the current event once; I think that's acceptable. The existing comment says attaching the same node twice bumps the counter twice but stores it once, and I'm keeping that behaviour. In `Dispose` I'm replacing `_observers?.Clear()` with a lock on `_observers`. That assumes `_observers` is never null there, so I need to confirm it is assigned at construction. `Dispose` runs inside the `_attachSync` section of `Detach`, which nests the `_observers` lock inside `_attachSync`. Notification never takes `_attachSync`, so the lock order stays consistent.

Tests should do the following. Hammer `Attach`/`Detach` on same-key nodes from many threads while events are being added, and assert that nothing throws. After concurrent detach/attach churn, check that a node that is attached at the end still gets updates. Check that a set is removed from `_rcgs` only once its count reaches zero. Finally, check that an observer calling `Detach` from within `Update` neither deadlocks nor throws.